When a stored goal event is loaded back, it comes back as a generic attack (type 25) instead of a goal. Player.AddGoal marks every goal as a normal attack, so every loaded goal is affected. Loaded goals should keep their stored goal type so that EventDialog and the event descriptions treat them as goals.

When an event row is loaded, the player is loaded, and then any event whose type is not Player7m or GoalkeeperActive is rewritten to type 25 if its additional event is a normal attack or either fast break. Player.AddGoal records every goal with a normal-attack additional event, so every PlayerGoal row matches that condition and loads as a plain attack. EventDialog and the descriptions branch on the rewritten type, so a reloaded goal stops being a goal.

The smallest fix is to add Type.PlayerGoal to the list of stored types that are never rewritten, next to the 7m and goalkeeper exemptions. I considered changing how AddGoal stores the additional event, but that would leave existing rows wrong. Non-goal attack rows still become 25. A test should store a goal, reload it, and check that it comes back as PlayerGoal and is described as a goal, and that an ordinary attack event still comes back as 25.